Several settings loaders copy a PlayerPrefs key constant into a reused local variable before reading it. Settings.Init does this with difficulty and color scheme. The extra indirection makes it harder to see which key each read uses. Tidy this up without changing what gets loaded or saved.

Settings.Init puts DIFFICULTY_VAR_NAME into a local varName, calls HasKey and GetString with it, then reassigns varName to COLOR_SCHEME_VAR_NAME for the second block. Nothing changes the key between the copy and its use, so the local only adds noise. Reassigning it also means a reader has to track which value it holds at each point. I'll pass the constants directly to HasKey and GetString. The comparisons against Difficulty.Easy.ToString() and ColorScheme.Light.ToString() and the branches stay exactly as they are.

The same pattern shows up in SoundManager (a reused `name` for music and sound) and in Localizing (a local `prefix` that is just LOCALIZING_VAR_NAME), so I'm inlining those too. In Profile the key really is composed from GetPrefix() plus DATA_VAR_NAME, so a local makes sense there. I'll just rename it from `prefix` to `key`, since it holds the full key. This is behaviour-neutral, so existing tests that read and write each preference should still pass unchanged. A missing key should still leave the defaults.